The Microsoft Office filter is being split into a shared Core part and a Word-specific part, but the picture content control service still sits in the old, undivided namespace. It also builds revision markers through a helper on the general framework service that is being slimmed down. The service should live with the other Word content control services and build revision markers the way the rest of the Word services create document items. Picture content controls inside tracked changes must keep their revision type, author, date and metadata exactly as they do today.

PictureContentControlService gets only a GarletorFrameworkService today. When it has to rebuild a revision marker, because the original marker still holds the old children, it asks that service for revision marker properties of the original RevisionType and for a marker built from them. It then copies Author, Date and the metadata collection from the original marker. The sibling services are moving into Word.Services.ContentControls and are dropping their reliance on GarletorFrameworkService. BlockContentControlProcessingService now uses SubParagraphUnitService and ContextInformationService, and LocationDetailsService already takes a Func<IDocumentItemFactory>. This class has to follow, or it stays tied to framework service helpers that other code is moving away from and to a namespace that no longer matches its neighbours.

Rather than add another wrapper service, I'll inject Func<IDocumentItemFactory>, the same delegate LocationDetailsService uses. Revision markers are document items, so the factory's CreateRevisionProperties and CreateRevision are the natural source, and the delegate keeps factory resolution lazy, as elsewhere. I'll keep the GarletorFrameworkService field, since the rest of the class probably still uses it. The delegate is called once for the properties and once for the marker. That assumes both calls give an equivalent factory, which I expect but should confirm at the registration site. The copying of Author, Date and metadata stays exactly as it is.

Beyond the constructor, the namespace becomes Word.Services.ContentControls. The extensions import moves to Core.Infrastructure.Extensions, in both the file-level using block and the one inside the namespace block. Core.Services and Word.Services are imported for the shared types. Every place that constructs this service, including DI registration and any test setup, has to pass the factory delegate. A test should check that a picture content control inside a tracked change comes out with a fresh revision marker. That marker should carry the original revision type, author, date and metadata, and hold only the new children.